Several test classes each write their own pre-tutorial-complete save to the run's data folder. They also each carry a private copy of the helper that splits console output into pieces. This duplication makes new menu and level tests tedious to write and easy to get subtly wrong. Writing a starting save and splitting output should each live in one shared place.

Today MenuDialogsTests.WithSave builds a GameRun and creates its DataPath directory. It then writes a hand-built JSON string into StorageData.json and returns the run. Other test classes do the same with a StorageData object serialized through JsonConvert, and a couple of them also keep identical private Pieces splitters. I'm putting the save-writing onto GameRun as an instance method that takes either a JSON string or a save object. A string goes through unchanged and anything else gets serialized, so this class can keep its raw JSON. It needs that because the `extra` suffix is spliced into the text and couldn't be expressed as a StorageData without reworking callers.

The method returns the run, so WithSave here collapses to a single expression. The other classes move to a shared past-the-guide StorageData factory and a shared GameRun.Pieces. That Pieces can optionally filter to pieces starting with a root line. Once things compile, the file's leftover usings (System.IO, Newtonsoft) may be unused and need a look. The existing assertions should keep passing unchanged, which shows the shared save writer produces the same file as before.